The DBDia create helpers, the overloads taking a stereotype or a template plus a container, send their telegrams typed as Request. Yet they are state-changing commands that carry a command sequence id and name. Their telegrams should be typed as Command, so the server treats them like the other mutating API calls.

Right now both DBDia create overloads build an SrvMemTelegram with DataTelType.Request on the ICW2 tab. They then put K_VOCL.DBDia, the matching NewDBDia…OclCmd, and the command sequence id and the rest of the fixed header. These calls create objects, so by their content they are commands. The telegram type does not say so, and the server probably relies on that type to tell command traffic apart from plain requests. The same mismatch runs through the other creating and merging helpers: the BRDia creates, the DBDia merge functions, the class-element inserts, the MM text and verify calls, and the DM list add. So I am moving the whole set to DataTelType.Command together rather than fixing one file.

The change is only the type argument to the constructor, plus the two comments that name that type. The tab and the order of the fields after it stay as they are, and the comment about the server reading by position still holds. There are places I leave alone: read-only lookups typed RequestView or Message, and any call sites not yet reviewed, which still need a look. A test should check that each create overload emits a Command-typed telegram with the unchanged field sequence.